The public method on CheckoutConfirmationOptionsView that shows or hides the pharmacist-only medicines warning is misspelled "TogglePharamacistOnlyMedicines". This makes it hard to search for and looks sloppy. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

Today TogglePharamacistOnlyMedicines takes display and accepted. It sets the visibility of PharmacistOnlyWarningLabel and AgreeToPharmacistOnlyCheckBox from display. Per its doc comment, it changes only visibility, border colour and margin, and does not apply accepted to the checkbox. The misspelled name also appears in a layout comment about the warning text and "Please check your order" sharing row 1. I want a plain rename, TogglePharmacistOnlyMedicines, and nothing else. I am not keeping the old name as a forwarding alias, because this is internal view code and an alias would keep the typo alive.

The caller that matters is the checkout screen's WhenAnyValue subscription on OrderContainsPharmacistOnlyMedicines and AgreeToPharmacistOnlyMedicinesRequirement. It passes Item1 and Item2 into the method and must switch to the new name. Other references probably exist, so I still need to search the whole solution for the old spelling. The compiler will catch any missed call. No behaviour changes, so a successful build plus the existing checkout tests is enough.